When a mover opts in to the assignment calendar from the weekly agenda and later opens one of its events, such as "Window Poster Check", the app should open on the assignments page and show that calendar event without crashing. This path has no end-to-end check today, so it can break silently. The nearby geofence and assignment-offer tests should check only the behaviour they are meant to cover. A timeout in those tests should report the app's own events and nothing that can itself fail while the message is being built.

Right now `WaitForServer` polls `ServerEvents(reason)` for up to 15 seconds. Its failure message joins `app.Events` and also parses `backend.DataFile` to append the backend's "events" node. That extra part reads and parses a file while the assertion message is being built. If the file is missing or only partly written, it probably throws and hides the real timeout. I'll keep the message to the app's events. The geofence test also re-enters Circle Books and asserts that entry is reported a second time. It then waits for the third `GeofenceTransitionsIntentService` stop and asserts that notification 51 appears exactly once. That makes the test depend on a four-hour suppression rule that is a separate concern from entering and leaving. I'll drop that part and rename the test to `EnteringAnAssignedStoreNotifiesAndLeavingItIsReported`, so it claims no more than it checks. Similarly, the wait for the "Endcap Display Audit | $15.00 | Northside Drug #4471" row after going back pins specific offer data. The page-level wait on `(AssignmentOfferPage)` and the crash check are enough there.

The real gap is the calendar flow, which has no coverage. The new test logs in a mover, taps Menu, then WEEKLY AGENDA. It accepts the "Assignment Calendar" alert with Yes and waits for "Calendar Created". It then drives `event Window Poster Check` and expects `(AssignmentsPage)` with the label "Show Calendar event", and no crashes. The wait for "Calendar Created" matters because firing the event before the calendar exists would test nothing.

The `event` command and whatever in the app turns an incoming calendar event into navigation to the assignments page probably need support elsewhere, in the test harness and the app. I still need to look at how the fixture dispatches it. The test should pin only the screen that is reached and the visible label, not any particular assignment row.